The LINQ query over the static _Data table uses lambda parameters that are also named _Data, so inside the filter and projection the name means a row, not the table. The comment even has to explain this. Readers are easily misled, and the query should read clearly.

Right now the query starts from the static _Data table through AsEnumerable. Then the Where and Select lambdas each take a parameter also called _Data. Inside those lambdas the parameter hides the static field, so _Data.Field<string>("Last") reads a DataRow. The comment above admits this with a sentence saying the parameter is the DataRow and not the table. That is a sign the naming itself is the problem. The behaviour is fine: a case-insensitive match on "smith", then a projection of First, Last and Dob.

I'll rename both lambda parameters to row and drop the sentence that explained the shadowing, since it becomes pointless. I'll keep the rest of the comment, about deferred execution and which rows match. Renaming the static field instead would touch CreateData and other uses, which is broader than needed. Output should be unchanged: the same matching rows, printed the same way on each enumeration.